Every body-system toggle button script, including the respiratory one, keeps its click-cycle state in a private field with the placeholder name `myVariable`. With several of these scripts open at once, or when searching across the project, you can't tell which button a given state belongs to. The respiratory button's state field should get a name that says it is the respiratory button's state, consistent with the other system buttons, and the button must behave exactly as it does today: same cycle, same labels, same effect after a search.

The respiratory button script tracks where the user is in its click cycle with a private int called `myVariable`, starting at 3. The doc comment describes the cycle as 3 (normal) to 2 to 0 to 1 and back to 3. Inside OnGUI, each block checks the field, draws its button and, on a click, switches materials, renderers and colliders for the tagged groups (pulmao, traqueia, laringe, laringe2, diafragma) before moving the field to the next state. Both search handlers at the bottom also write the field: one sets it to 0 so the next click hides the whole system, and the other sets it to 1.

Nothing is broken. The trouble is that the name carries no meaning. The same placeholder name is used in the reproductive, urinary, lymphatic and genital-urinary button scripts, so a search for it returns hits from every system. A reader can't tell from the name alone which button's state is meant. Because I'm giving each of those scripts its own name (btnReprodutor, btnUrinario, btnLinfatico, btnGenitalUrinario), this one becomes `btnRespiratorio`, following the same pattern.

I'm keeping it a plain rename. The field stays private, keeps its initial value of 3, and keeps the same integer states. An enum for the states would be clearer, but it would change how the blocks read and would break the consistency with the sibling scripts. It also adds risk to code whose same-call fall-through between blocks depends on the order of the if statements. The field is private and carries no serialization attribute, so it probably isn't stored in scenes, and renaming it shouldn't lose any inspector data. I still want to confirm that no other script reaches the field by reflection or by a string name.

What has to change is every read and write of the field in this file. That means the declaration, the checks for states 0, 1, 2 and 3, the writes at the end of each click handler, and the two writes in the search handlers. If I miss one, the code won't compile, which is a good safeguard here. The doc comment above the field describes the cycle without naming the field, so it can stay as it is. I'll check the file for any other comment that mentions the old name. The public static `search` field is left alone.

To check it, I'll click the respiratory button through a full cycle. The label prefix should go from ":::" to the next step and then the blank prefix, the parts should turn x-ray, hide and then restore with the right materials and colliders, and the button should return to state 3. I'll also run both search paths and confirm that the next click afterwards hides the system or restores it, as before. The behaviour should be identical to today.